The Figure 6.23 F wind report has several faults. If the design wind pressure and force subreport is processed a second time, for example on refresh, paging or export, it gets no data. The pressure table and the force calculation pick different gust factors when a grid cell is blank. The force rows can read the wrong grid row when the number of height bands differs from the number of grid rows. When building either list fails, the error is hidden and the report just comes out empty. The report should render the same way every time, use one blank-cell value, and show real errors.

In the subreport processing handler, the DesignWindPressure and DesignWindForces lists are attached as data sources, and then both fields are set to null. The comment says this is deliberate: the lists are handed over once. The report viewer can process a subreport more than once, though, and nothing rebuilds the lists until GetReportData runs again. So any second pass gets null sources. I'll keep the fields populated and let GetReportData be the only place that replaces them. The lists are built for display only, so keeping them alive costs little.

The gust factor read from column 2 of dv_Fig623_Parameters falls back to 0.23 in the pressure list builder. GetDesignWindForcesForce falls back to 1 for the same blank cell, and its comment points out the mismatch. As a result, a blank cell gives a force that cannot be traced back to the pressure printed in the same report. One value has to apply in both places. I'm aligning on 0.23 because both list builders already use it and the report shows it in the pressure table. I'll update the comments on both sides so they no longer describe a difference.

In the forces list builder, the loop runs i from HeightArray.GetUpperBound(0) down to 0. It mirrors the index as HeightArray.GetUpperBound(0) - i to pick the grid row. The grid row should be mirrored against the grid's own size, so I'll use Rows.Count - 1 - i. When the height array and the grid have the same length, the result is identical. When they differ, the current code reads a shifted row. The comment says GetDesignWindForcesForce uses the same mapping. I still need to check that its j index really agrees with the new form rather than with the old one. If the grid has fewer rows than the height array has entries, the index goes negative. That case should fail loudly rather than quietly misalign.

Both list builders end in a catch that returns null. That turns any parsing or indexing failure into an empty report with no hint of the cause. I'll rethrow instead. The callers, probably GetReportData, still need a look. Any null check there becomes dead code. More importantly, an exception now reaches whoever triggers the report, and that path has to show the error sensibly.

Tests should cover several points. Processing the subreport twice must yield the same non-null data both times. A blank column-2 cell must give the same gust factor, 0.23, in both the pressure row and the force value. With a grid whose row count differs from the height array length, each force row must read the row given by Rows.Count - 1 - i. A malformed cell must surface as an exception rather than a null list.